Refreshing the script editor's field-insert menu adds every template field again, so the menu fills with duplicates. Clicking Reset restores the script in the editor, but the campaign never hears of it, so saving can write the old script. Both should stay in sync.

The routine that fills the script buttonItems walks template labels 1 to 300 and adds an item to rbtn_insertFields for each non-empty label. Its own comment says it uses the same loop as Load_Template_FieldNames but does not clear the existing items first. Each refresh therefore stacks another copy, and fields removed from the template stay in the menu. I'll clear the SubItems before the loop. Skipping labels already present would not remove stale ones, so clearing is the better fix.

rbtn_reset_Click sets Bypass to False and calls Reset(), but raises nothing. Listeners that hold a copy of the script keep the pre-reset text. After Reset I'll raise ScriptChanged with m_ScriptNumber, the recipient text, and the script text and colours, as edits presumably do. I still need to check that Reset doesn't already raise it through a text-change path, or handlers would run twice. On the campaign side, SaveAs will pull the scripts itself before saving instead of trusting only what was pushed.

Tests should check that refreshing twice leaves one item per non-empty label, that Reset raises ScriptChanged with the restored text, and that a save after a reset writes that text.